The numeric settings panel is cluttered with explicit long casts. Every int property setter casts its value to long before passing it to its numeric box, and the initialization code writes each box's upper and lower limits as wrapped casts such as ((long)(4095)) and ((long)(-2047)). These casts make the code hard to read and noisy to review, and they tie the panel to one numeric type. I want the setters and limit assignments written plainly, with no change in behavior. Every property must still round-trip its value, and every box must keep its current limits.

Today the panel exposes sixteen int properties: Frames, the three Delta max/min pairs, the Th1 and Th2 edge and inner thresholds, and the three MinCount values. Each one is backed by a numeric box. The getter reads the box with B() and casts the result to int. The setter calls B((long)value). In the initialization routine, each box gets an upper limit in k_ and a lower limit in l_. The values are 4096 and 1 for framesBox, 2047 and -2047 for the three Delta Min boxes, and 4095 and 1 for the rest. All of them are spelled as ((long)(n)).

None of these casts does any work. An int widens to long implicitly, so B(value) and k_ = 4095 compile to the same thing as the cast forms when the target is long. The casts only hide the values and make every line longer. The setters are the same case. Other files are being adjusted alongside this one, and the box's parameter and field types may be narrowed there. Plain int arguments and literals then fit either way without another pass over this panel.

I am leaving the (int) casts in the getters alone. Whatever B() returns, the properties are int, and the cast makes the narrowing explicit. If B() still returns long, the cast is required. If it becomes int, the cast is harmless. Dropping it is a separate decision. I am also not moving the limits into shared constants or changing any of the numbers. Those values describe the firmware ranges, and this work is only meant to make them readable.

The one thing that could change behavior is overload resolution. Today the setter's explicit long forces a one-argument B taking long. If the box type has, or gains, a one-argument B taking int with different semantics, an uncast int would now bind to it. I need to look at the box's B overloads and confirm there is a single setter form, or that any int form behaves the same. The same check applies to k_ and l_ if either is a property rather than a field. Negative literals also need care: -2047 as a plain int must still land in l_ unchanged, and it does under either type.

The designer may rewrite the initialization block on the next save. If the limit types are still long, it will probably bring back the ((long)(n)) form. Narrowing the box's types where they are declared keeps this tidier form stable. So the change to the box type should land together with this one, or at least before anyone opens the panel in the designer. The comments above each block still use older ntbNse… names. They are harmless and I will leave them.

A test should set each of the sixteen properties to a value inside its range and read it back, expecting the same int. For the Delta Min properties it should also set a value at -2047. It should also construct the panel and assert each box's k_ and l_: 4096 and 1 for frames, 2047 and -2047 for the three Delta Min boxes, and 4095 and 1 for everything else. That pins down that the limits did not shift.